In the graphical ONU VLAN panel, refreshing the diagram can leave the selected VLAN domain pointing at the wrong box, or past the end of the list, once domains are rebuilt. Secondary clicks on ports then toggle the wrong VLAN or misbehave. After a refresh, the selection should stay on the same VLAN ID.

The rebuild path clears Children and calls CreatePorts, CreateVlans and CreateConnections in that order. _selectedVlan is an index into _vlanDomains, but CreateVlans probably rebuilds that list, so a domain can be added or dropped. The old index then refers to a different VID, or to nothing at all. The port secondary-click handler only checks _selectedVlan >= 0 before using it as the selected domain, so a stale index can go out of range or act on the wrong VLAN.

I'll read the VID for the current index before clearing, while it is still valid. After CreateVlans I'll look that VID up again with IndexOf, which returns -1 when the domain is gone and so clears the selection. This has to happen before CreateConnections, which probably uses the selection for highlighting. Storing the VID instead of the index would touch every user of _selectedVlan, so remapping at rebuild time is smaller.

As a guard, the click handler also checks the upper bound. Tests should cover three cases: a selected domain survives a refresh that reorders domains; a removed domain clears the selection; and a secondary click after the list shrinks does nothing.